The delivery-order extension code carries redundant explicit delegate casts around lambdas, such as a Func cast wrapped around a simple item-state selector. This clutter makes the logic harder to read and review. The code should read cleanly, with behaviour left exactly the same.

Right now, computing productStates takes the non-deleted items of deliveryOrder and projects each one through CalculateItemState using deliveryOrder.Status. The projection is wrapped in an explicit (Func<IRootOrderItem, OrderProductState>) cast. The generic arguments on Select already fix the delegate type, so the cast adds nothing. I am dropping it and passing the lambda directly. The same cleanup is being applied in neighbouring extension files, where redundant casts around lambdas and upcasts are also removed. I considered also removing the explicit generic arguments, but I keep them. They document the projection type, and keeping them keeps this edit minimal.

Semantics do not change. Deleted items are still skipped, and item states are still computed on every call, as the existing comment notes. The switch on Delivery.Status is untouched. No new test is needed beyond confirming that the build succeeds and that existing delivery-status tests still pass.